The WebView2 wrapper has misleading local names that make the extension-loading and history code harder to read. The array of directories under the extensions folder is called `dlls` even though it holds extension folders, not DLLs. Each item's subfolders are called `dirs`, and the history entry built for web navigation is called `data2`. A reader has to work out what each variable really holds. These locals should be renamed so they describe their contents, with no change in behavior: extensions are loaded the same way and history entries are recorded the same way.

Right now the initialization path calls Directory.GetDirectories on PrefTool.path_dir_webview2_extensions twice. The first call only decides whether AreBrowserExtensionsEnabled is set on the CoreWebView2EnvironmentOptions. The second call, after the document-created script is added, walks each top-level folder, lists that folder's subdirectories, and passes the last one to Profile.AddBrowserExtensionAsync. Both calls store the result in a variable named `dlls`, and the loop variable is `dll`. That suggests binary libraries, but these are extension folders whose subfolders are per-version directories. Separately, the navigation handler builds a DisplayData named `data2` next to the existing `data`, which makes the two easy to confuse when copying scroll and scr_y on an F5 reload.

The fix is purely naming. I'll use `extensionDirs` for the top-level listing in both places and `extensionDir` for the loop element. The nested listing becomes `versionDirs`, because picking the last entry reads as "take the newest version folder". The history entry becomes `webData`, since its mode is DispMode.Web and its query is the web URL, which clearly separates it from the current `data`.

I'm deliberately not restructuring anything, for example merging the two GetDirectories calls or changing how the version folder is chosen. Keeping behavior identical keeps the rename low-risk. Whether taking the last element really gives the newest version depends on GetDirectories ordering, which is worth a separate look but is out of scope here. The null check on `data` and the comparison of `url` against `data.query` and PrefTool.url_file_html stay as they are.

Each variable is local to its method, so no other code has to change. I'll still check that no new name shadows an existing field or parameter in those methods. No new test is needed. The existing behavior to keep pinned is that extensions still load from the last subfolder of each extension folder, and that an F5 reload of the same URL still carries scroll and scr_y into the pushed history entry.